When the sensor scan reports power sensors, the same sensor can end up listed twice, or a new sensor can be skipped. Whether it is added depends on an accidental match between its COM port number and a collection key. Each COM port should appear exactly once in the available-meters list.

Right now the update handler pulls the numeric part out of the reported COM port name and checks `powerMeterColl.ContainsKey` against that number. Entries, though, are added under `powerMeterColl.Count + 1`. The duplicate check therefore compares a COM number to a sequence key, and it only works when the two happen to line up. For example, a sensor on COM3 followed by one on COM1 blocks the COM1 sensor, because key 1 already exists. Reporting COM3 again then adds it a second time. I want to keep the count-based keys, since callers such as `GetPowerMeterComPort` probably index by position. So I won't rekey by COM number. Instead I'll search the stored meters' `COMPort` values, parse them with the same digit extraction, and compare those numbers.

This needs `System.Linq`. The parse assumes every stored `COMPort` contains a digit, which the existing parse of the incoming port already assumes. A test should report COM3, then COM1, then COM3 again. It should then assert that the list holds two entries in that order, and that meter 2 maps to COM port 1.